The loading screen has its content paths, sizes and text written straight into the code. The animations XML path, the licenses, free-sounds and scenes XML paths, the progress bar's height and direction, the skull and controller-diagram heights, the warning message and its text size, and the "Loading" text size are all literals. Tuning the layout or pointing at different data files means editing the loading code itself. These values should come from the game's shared global settings, the same place that already holds the loading positions, so they can be adjusted in one spot without touching this screen's logic.

Right now the loading screen is a mix. Positions such as vLoadingBarPos, vLoadingWarningPos, vLoadingControllerPos, vLoadingTextPos and vWarningOffsetFromDiagram already come from GLOBALSETTINGS, but the other parameters sit in the code as literals. The progress bar background height is 5, and the direction is ProgressBarDirection.Right. The skull is drawn at height 40f and the controller diagram at 50f. The warning text is a three-line string drawn at 12f, and "Loading" is drawn at 5. The XML files are plain path strings: Animations.XML under Content\XML\Cinema, plus Licenses.xml, FreeSounds.xml and Scenes.xml under Content\XML.

That split is the whole problem. Anyone tuning the loading layout has to edit positions in one place and sizes in another. The file paths are repeated as strings that probably also matter to other code. The same cleanup is going on elsewhere: the credits screen is getting its 5.0f heights replaced by named settings, the options menu its title and entry heights, and the grid debug code its 0 and 1 indices. This screen should follow the same pattern.

I'll add settings to GLOBALSETTINGS and read them here. For the files that gives szFullAnimationsFile, szXMLLicenses, szXMLSoundLicenses and szXMLScenesDeveloper. For the bar it gives fLoadingBarHeight and LoadingBarDirection. For the sprites it gives fLoadingWarningHeight and fLoadingControllerHeight. For the text it gives szWarning, fWarningTextHeight and fLoadingTextHeight.

Naming the scenes file "Developer" leaves room for a separate release list later. For now the setting must still point at the same Scenes.xml so behaviour doesn't change. I considered pushing these values into an XML config instead. That would be a bigger change, though, and the neighbouring values already live as static settings, so I'll keep everything in GLOBALSETTINGS for consistency.

Some values stay as they are. The indicator height of 5, the small Y nudges of 20f and 6 under the skull, and the bitmap names for the progress bar are all kept. "Loading" also stays a literal string; only its size moves to a setting. I'm limiting scope to the values that look tunable, not every number in the file.

Edge cases are mostly about keeping the defaults identical. fLoadingBarHeight has to be 5 and LoadingBarDirection has to be Right. The height settings need the old values: 40, 50, 12 and 5. szWarning must keep the embedded newlines, because the centred layout depends on three lines. The path settings must keep the exact same relative paths and casing. HELPSTORAGE.FileExists and FileOpen take whatever string they're given, so a typo would only surface at load time.

Other files must change too. GLOBALSETTINGS needs the new members, ideally next to the existing loading positions. The loading thread runs LoadLicenses and the scene loading in the background, so these settings should be plain static values that never change at runtime, which avoids threading concerns.

A test, or at least a manual check, should confirm that the loading screen looks the same: bar height, fill direction, skull and diagram size, warning text, and the "Loading" label. It should also confirm that animations, licenses, sound licenses and scenes still load without a missing-file error. A simple assertion that each new path setting names an existing file would catch path mistakes early.